The AI manager code for the mini-games is harder to read than it needs to be. Float conversions that do nothing clutter the difficulty calculations, and in the burger AI a variable called `delta` actually holds the index of the counter that gets an extra press. Please tidy these up, along with similar clutter in the other AI managers, so the difficulty and mistake logic is easier to follow. How the AI plays must not change at all.

In SBAIManager, difRatio is computed by passing `(float)difScore` to Mathf.InverseLerp, and amountRatio by passing `(float)(reqAmount[0]+reqAmount[1]+reqAmount[2])`. InverseLerp takes floats, and C# widens an int to float implicitly, so both casts are noise. Dropping them gives the same values. The sum is still added as ints and then converted once, just as the outer cast did. Counts this small convert to float exactly. CFAIManager has the same redundant casts on difScore and frogs, so I fix both files the same way rather than leave the code inconsistent.

The other readability problem is in the weak-mistake branch. `delta` reads like an amount, but it comes from Random.Range(0, 2) and is used to index target and reqAmount. It picks which counter gets one extra press, so I name it for what it is. The range, and so which counters can be picked, stays exactly as it is. Whether that choice should differ is a separate question and not part of this cleanup.

In the same pass, AHAIManager has a temporary noticeTime that only feeds tNoticeTime, and hard-coded ±2.3 clamp bounds that should come from AHButton's limits. I still need to check that those limits match the old bounds, or the head could move differently. Since behaviour must not change, tests should pin down that difRatio is 0.5 when the score difference is 0, and that amountRatio is 0.5 when the required total is 8, as the comments state.